The MainForm partial that handles clients, excluded dates, odometer months and trip planning spells out full namespace paths on nearly every type it uses: SARSLogbook.BusinessObjects.ExcludedDate, SARSLogbook.Logic.TaxYear, SARSLogbook.Sheets.WorkbookImport and others. This makes long lines, such as the tax-year checks and the wizard call, hard to read and hard to review. It also does not match the rest of the forms code, which is being tidied the same way. The types should be named plainly and the namespaces imported once at the top. The form's behaviour must not change at all.

This part of MainForm reaches into three of our own namespaces by full path. It uses SARSLogbook.BusinessObjects for ExcludedDate, Odometer, Client and TravelRecord. It uses SARSLogbook.Logic for TaxYear, LogbookPlanner, LogbookMonth and PublicHolidays. It uses SARSLogbook.Sheets for WorkbookImport. SARSLogbook.Data is already imported, so the qualification is not consistent even inside one file. The tax-year check that decides whether months belong in the open logbook suffers most. It names SARSLogbook.Logic.TaxYear about a dozen times within a few lines, and the interpolated messages built from TaxYear.NameOf become hard to read.

The fix is to add using directives for SARSLogbook.BusinessObjects, SARSLogbook.Logic and SARSLogbook.Sheets. Then every qualified reference shortens to its simple name. I am not using aliases, and I am not moving code into those namespaces. Plain usings are what the file already does for Stratumworx.UI and the grid namespace, and the other files being tidied alongside follow the same pattern. ImportMappingDialog gains a using for SARSLogbook.Sheets, LogbookDb drops its System.Data and System.Reflection qualifiers, and the other MainForm partial drops its Stratumworx.UI prefixes. Doing it everywhere at once keeps the style settled.

The real risk is name clashes. Odometer, Client and TravelRecord are common words. Names like TaxYear or LogbookMonth could also exist in Stratumworx.Sheets, Stratumworx.UI or SARSLogbook.Data. If two imported namespaces both export one of these names, the compiler reports an ambiguity rather than silently picking one. So a clean build is the check that matters. I still need to look for members of MainForm itself, or of StratumRibbonForm, that share a name with these types, because a member would win over a type in some expressions. One example is a property called Planner or Odometer. The method Planner() already exists, but it returns a LogbookPlanner, and the type is named LogbookPlanner, so that pair does not collide. SelectedOf<ExcludedDate> and FocusedOf<Odometer> are generic arguments, so they resolve as types whatever members exist.

Nested types need a moment of care. WorkbookImport.Reading in the dialog stays qualified by its outer class, and that is correct. LogbookMonth.SheetNameFor is a static call on the type and keeps working unchanged. The await on PublicHolidays.SouthAfricaAsync and the List<LogbookMonth> return types behave the same once shortened.

Other partials of MainForm are separate files. Each one needs its own usings if it starts using short names, because using directives are per file, not per class. The other partial I am tidying gets Stratumworx.UI names, and it probably already imports those namespaces. I will confirm it compiles without adding more. Any designer file for the form should be left alone.

Behaviour should be byte-for-byte identical, so no new test is needed. The existing tests that drive MainForm should pass unchanged, including those that use WizardForTest, the ClientsGrid and OdometerGrid accessors, and the excluded-date and create-logbook flows. The proof is that the solution builds with no new warnings about ambiguous references and that the existing suite stays green. A quick search afterwards for leftover "SARSLogbook.Logic." or "SARSLogbook.BusinessObjects." inside these files will show whether I missed any.